The tag cloud form reads tags.txt from, and writes its test.txt grid to, a hard-coded folder on one person's desktop. On any other machine, or from a test runner, the program fails. It should read tags.txt and write test.txt in the directory it is run from.

Right now the tag-reading method calls File.ReadAllLines on an absolute path under C:\Users\someuser\Desktop. The grid dump after drawing calls File.WriteAllLines on another absolute path in that same folder. Both paths are tied to one desktop, so the form only works on that account. The tests also need to find test.txt by its bare name, relative to where they run. I'll build both paths with Path.Combine(Environment.CurrentDirectory, ...) and the plain file names. The logging code elsewhere in the project probably joins a current directory with a file name in the same way, so this keeps things consistent. I'm not moving the files next to the executable, because relying on the working directory is what the tests expect.

One edge case: if tags.txt is missing from the working directory, ReadAllLines throws, just as it does today when the hard-coded path is missing. That means tags.txt probably has to be copied to the output folder. A test should open Form1, call drawCloud, and check that test.txt appears in the current directory with the expected grid layout.